The impersonation step reads as if `identity.Impersonate()` always runs. The `if` has no braces, the call under it is not indented, and the Mono comment sits above both. Make it obvious which runtime impersonates and which does not, without changing behaviour.

Right now the code checks `Type.GetType("Mono.Runtime") == null` and only then assigns `context = identity.Impersonate()`. The assignment sits at the same indentation as the `if`, with no braces, so it looks unconditional. The comment about Mono changing the whole process's user sits above the `if` rather than inside any branch. Anyone adding a line next to it could easily put impersonation outside the guard or place new code under it by accident. The behaviour is fine; the layout is misleading.

I plan an explicit braced if/else. It tests `!= null` the same way the `DemandRead` line just below does, so both Mono checks read alike. The Mono branch stays empty except for the existing comment, which then sits next to the case it explains. The else branch does the impersonation. I prefer this to just adding braces around the negated test, because each runtime gets its own labelled branch.

Nothing else has to change. On Mono, `context` still stays null. The cleanup code that undoes impersonation probably checks for null, but that still needs a look. A test should pin down that on .NET `context` is set and reverted, and that on Mono no impersonation happens while `Win32StandIn.Identity.DemandRead` is still called.